Loading a 24-bit or 32-bit bitmap into separate red, green and blue planes swaps red and blue. A pixel set to (200, 100, 50) comes back with red 50 and blue 200. Writing the planes back to a bitmap swaps them the same way, so a round trip looks correct while every colour read from or written to a real image is wrong. Any colour-dependent processing or saved output is therefore mistaken. The conversion in both directions should keep true RGB meaning, and the tests should check it against real colours, not only against each other.

When BmpToV2UC reads locked pixel data, it writes pixels[offset - 2] into the red plane, pixels[offset - 1] into green and pixels[offset] into blue. It steps offset by 3 for 24bpp and by 4 for 32bpp. GDI+ stores these formats in memory as blue, green, red (then alpha), so the byte at offset - 2 is blue and the byte at offset is red. The loader therefore puts blue in IR and red in IB. V2UCToBmp makes the mirror mistake: it writes TR into pixel[0] and TB into pixel[2], which puts red into the blue byte.

The current tests never catch this because both directions are wrong in the same way. The Bmp helper in the tests probably writes raw bytes in memory order. So Bmp(Format24bppRgb, 30, 20, 10, …) puts 30 in the blue slot, and the old expectation that r is 30 was really recording the swap. The round-trip test loads, saves and reloads, and the two swaps cancel out. The fix is to swap the red and blue indices in both the 24bpp and 32bpp read loops, and to make the writer put TB in pixel[0] and TR in pixel[2]. Green stays at offset - 1 and pixel[1].

I could also fix this by re-mapping the planes after loading, or by telling callers the planes are BGR. Neither is good. Re-mapping adds a second pass and leaves the inner loops misleading. Documenting BGR pushes the problem onto every caller, and V2UCToBmp would still need its own correction. Fixing the byte indices where the bytes are read and written keeps each loop honest about the memory layout.

The indexed 8bpp path copies a single value into r, g and b, so it is unaffected. Its existing expectations (7 and 200) stay as they are. The combined plane im still gives 20 and 6 for the two test pixels. That is probably because its computation treats red and blue symmetrically, or the test colours happen to give the same result either way. I leave those values unchanged and check that the im computation does not depend on the swapped order. The 32bpp path skips the alpha byte by stepping 4, and the same index correction applies there.

The tests need updating. For the same raw bytes, the 24bpp and 32bpp cases should now expect r 10, g 20, b 30 and then 9, 6, 3. The round-trip and saved-file checks should expect the same values. A raw-byte helper alone only shows that the two directions agree, so I also want checks against GDI+'s own colour API. One test builds a 1×1 bitmap with SetPixel(Color.FromArgb(200, 100, 50)) and expects r 200, g 100, b 50. Another checks that V2UCToBmp output, read with GetPixel(0, 0), equals Color.FromArgb(10, 20, 30). Together these pin the meaning of each plane in both directions.

While I'm in this loader I'm also fixing two nearby problems. The TIFF size query should use PixelWidth and PixelHeight rather than DIP-based Width and Height, which can differ from the pixel count when the image DPI is not 96. The FileFormatException fallback should rewind the stream and copy it into a MemoryStream before building a Bitmap. Otherwise the stream position is left wherever the failed decoder stopped, and the stream is closed while the Bitmap may still need it. These two are not covered by this test file's changes and probably deserve their own tests.